The start-up test assumes a first start, yet settings left under the program's title by earlier runs or by other tests in the same run can change what it sees. It should always begin from a clean first start, and it must not run alongside the other test classes that share the program's global state.

StartUpOpensTheLauncherAndTheViewWithTheirMenus calls InitializeGlobals and then expects the settings to come from the defaults shipped with the program, meaning every robot link on this machine. That only holds when nothing is stored yet under the program's title. The new test classes (CommTests, ViewTests, ViewJobsTests) write settings such as ROBOT and share globals like g_RegData. So if they run first, or run in parallel, this test reads someone else's state. I clear the stored settings for the title at the start, and only when the "COMMON" section exists, so that DeleteSetting does not fail on an empty store. This needs Microsoft.VisualBasic for GetAllSettings and DeleteSetting.

Clearing state is not enough if the tests still run concurrently. I put the class in the same "Bridavel" collection as the others so xUnit runs them one after another. The test should pin down that a first start yields the default links and that the launcher and the view open with their menus.